The editing views format short distances and create map items through helper calls whose names are inconsistent or unclear. Each view uses a different name for the same meters-to-feet conversion and unit label, and some calls have opaque names. Every view that shows a distance or saves an edited item should go through one consistently named API, so that readers can tell what each call does and the views stop drifting apart. What users see must not change: the hover length, the link distance text and saving sections, obstacles and nodes should behave exactly as they do today.

In this view, the conflict details build a hover-length string and the link details build a distance string. Both pick a unit index: 1 when the current network's ShortDistanceUnit is 1, otherwise 0, and 0 also when there is no network. They pass the length in meters to DistanceFormatter.ConvertDistance and format the result with a resource format string under the current culture. Then they append a separator resource and DistanceFormatter.GetUnitLabel. Other views do the same job through DistanceFormatter.Convert and DistanceFormatter.UnitSymbol, or through names that say nothing at all, such as jjt and bdx. CreateModeItem sends the edit to CreateSection, CreateObstacle or CreateNode on the route network, depending on the edit mode.

The trouble is naming, not behaviour. One conversion has several names, so nobody can tell whether they match. I want every view on one converter. Its names should say what it does: UnitConverter.FromMetersIfImperial for the value and UnitConverter.ShortDistanceLabel for the suffix. The Create* names also read badly, because the call takes an id together with the points and a name, and so looks more like saving an item than making a fresh one. SaveSection, SaveObstacle and SaveNode say that better. I could leave DistanceFormatter in place as a thin wrapper, but then two vocabularies would live side by side, and that is the very thing I want to end. So I update the call sites directly.

The unit-index rule must stay exactly as it is, including the null-network fallback to 0. The format and separator resources stay the same, so the output strings should match character for character. The edit-mode dispatch in CreateModeItem keeps the same three branches and the same order. Only the method names change. The route-network type has to expose the Save* methods, and the converter has to offer the matching members. The sibling views need renames too: travel-time routes, bus lines, priority rules, obstacles and the measurement tool. I still need to check that no other callers of the old names remain anywhere.

Tests should pin the formatted hover-length and distance strings for a metric network, an imperial network and no network. They should also check that each edit mode still leads to the right kind of item being saved.